Some local variable names in the shopping cart code do not follow the file's Hungarian-style prefix convention. The array returned by uf_cdta_ShoppingCart is held in locals named cdt_order, which reads like a single item rather than an array. An enum availability value is held in iLocAvailability, whose prefix suggests an integer. Please rename these locals so each prefix matches what the variable actually holds. Readers should not be misled about types when reading the cart display, total and order code. Behaviour must stay exactly the same.

The file names variables with type prefixes. uf_cdta_ShoppingCart carries "cdta" for an array of CodeClass objects, and fields such as cen_availability use "cen" for an enum. Yet uf_v_CartProducts and the total-calculation block both store that function's result in cdt_order, which drops the "a" and makes an array look like one order. In the order-placement loop, locOrder.cen_availability is copied into iLocAvailability, typed CodeClass.availability, so the "i" wrongly hints at an int. Right next to it, iLocStockID and iProductQuantity do look like genuine integers, which makes the mismatch easier to misread.

The fix is a pure rename. cdt_order becomes cdta_order in both places, matching the function's own prefix. iLocAvailability becomes enLocAvailability, using an "en" enum prefix alongside the other "Loc" camel-style locals in that loop. I could instead turn the local into a camel "cen" form. But the surrounding locals (bPreorder, sLocStockID) use short lowercase prefixes followed by PascalCase, so "en" fits that loop best. Every use has to change with the declaration: the Length checks, the indexer in each for loop, and the switch subject. Because each is a method-local, nothing outside these methods is affected.

There is no behavioural edge case. The zero-length check, the positive-quantity filter in the total, and the skip of quantities below 1 all stay as they are. No new test is needed. The existing cart display, total and order-placement behaviour should simply still pass, and a clean compile confirms no stale reference to the old names remains.